When drug test results are imported from Excel, samples marked as invalid, adulterated or insufficient end up recorded as NEGATIVO. That turns an unusable sample into a clean result, which misrepresents the person's record. Such rows should be imported as the "no válida" result instead.

Substance detection in the observations column also matches short codes such as THC or COC wherever they appear inside longer words, so unrelated text flags substances that were never found. Codes should only count when they appear as separate words.

Right now the import sets RESULTADO from the normalized text of column 5. It becomes POSITIVO if that text starts with POSIT. It becomes DENEGADA if it starts with DENEG or if the observations in column 7 contain DENEG. Everything else falls to NEGATIVO, and the comment says on purpose that "no válida" and blanks go there too. That is the bug: an invalid sample gets counted as a negative. I'll add one more branch before the NEGATIVO fallback. It catches text that starts with NO VALID or INVALID, or that contains ADULTER or INSUFIC. Because Txt.Norm has already been applied, accents and case probably don't matter, though Txt.Norm is worth a quick look to confirm. For the value I'll use ResultadosDroga[3] rather than typing the literal again, so it matches the catalogue exactly. I still need to check that index 3 really is the "no válida" entry. Blanks stay NEGATIVO, and DENEGADA still takes precedence.

The substance match uses obs.Contains on the first word of each Sustancias entry, so a short code fires inside any longer word that happens to contain it. I'll switch to a Regex.IsMatch with \b on both sides. The token goes through Regex.Escape in case a first word has punctuation. One thing to keep in mind is that \b treats accented letters as word characters, and normalization should keep the obs text and the tokens consistent. The file needs System.Text.RegularExpressions in scope, which I have to check. I'll update the comment to say whole word.

Tests should cover "NO VÁLIDA", "ADULTERADA" and "MUESTRA INSUFICIENTE" mapping to the catalogue value, a blank still mapping to NEGATIVO, and DENEG in the observations still winning. They should also check that a code embedded inside a longer word is no longer reported, while the same code standing alone still is.